Several test classes for the insurance program each carry their own private copy of the same read-back helpers. AssDetteTests, PageTests, T10T20Tests and ReportTests each have some of these: reading one value from the rate database, finding the PDF files an action writes to the temp folder, counting pages, and extracting a PDF's text. The copies have already drifted apart. Only the T10/T20 copy fails clearly when a query returns nothing. I want one shared set of these helpers that every test class uses, so a fix or improvement lands everywhere at once.

Today AssDetteTests defines LireValeur, NouveauxPdf, Pages, TextePdf and LireTexte as private shared members in its helpers region. PageTests and T10T20Tests define near-identical versions, and ReportTests has its own TextesPages with the same LireTexte walk. Each LireValeur creates an OleDbConnection by reflection from the program's assembly, using the form type local to that class (F_AssDette, F_PAGE, F_T10T20). None of that choice matters, because all of them are the same assembly. The AssDette copy passes ExecuteScalar straight to CDec, so a missing row silently becomes 0 (CDec of Nothing) rather than failing a test assertion. The T10T20 copy asserts NotNull first, and that is the behaviour I want everywhere.

I'm moving these into a public module so every test class calls them unqualified. I'm not using a base test class: the classes have nothing else in common, and a module needs no inheritance changes. The module's LireValeur takes the T10T20 form, with Assert.NotNull, and keys the assembly off F_AssDette. TextesPages becomes the primitive, returning the text of each page. TextePdf is just the concatenation of those page texts. Before, TextePdf fed every page into one builder, so each CString was followed by a space. Every page text that is not empty ends with a trailing space, so concatenating them gives exactly the same string the old TextePdf produced. Existing text assertions in AssDette and Page tests should therefore still hold.

With the private copies gone from AssDetteTests, its calls resolve to the module. I still need to check whether its PdfSharp imports are still needed. FermerModales in PageTests is removed there too, and I need to confirm where its callers get it now. If any class kept a private member with the same name, it would shadow the module's, so I must remove every copy. A test should pin down that a query returning no row fails on the NotNull assertion. It should also check that ReportTests' merge assertion, page lists compared to the merged file's TextesPages, still passes.